Three things go wrong in the movie list. "Remove The" also strips words that merely begin with "The", so "Theory X" becomes "ory X". The filter that keeps movies with files on disk drops titles containing characters that can't appear in file names, such as "Alien: Resurrection". And "Show All Movies" after a filter leaves the list unsorted and still marked as filtered, though the label says "Sorted By Title - Ascending".

RemoveLeadingTHE checks only whether the first three characters, uppercased, equal "THE". That also matches "Theory" or "Thelma & Louise", mangling them. I want the test to require "THE " with the trailing space. The existing guard, val.Length > 3, already means at least four characters, so taking four characters is in bounds. The strip can stay at Substring(3).Trim(), since trimming removes the space. A value of three characters or fewer is still only trimmed. A "The" followed by a tab or other whitespace no longer counts as a leading article, which seems acceptable.

The file filter calls _movieFilePaths.ContainsKey with the raw title. The keys are probably built from the file-name-safe form, so titles with colons never match. GetLegalMovieTitle on the lookup should line them up, but I still need to confirm it is the same transform used when the dictionary is filled. MenuShowAllMovies_Click reloads from JSON but neither clears _isFiltered nor sorts. I'll reset the flag and call SortTitleAscending so the list matches the label. The reload path elsewhere that calls GetMoviesFromJsonDatabaseFile also needs to clear _isFiltered. Tests should pin down that "Thelma & Louise" survives Remove The, that the sort orders come out as named, that the filter keeps titles with illegal file-name characters, and that Show All restores an ascending title order.